The death knight skill effect code in KZDeathKnightModeUI stores the instantiated effect in a variable called TEXT. The name is misleading, since the object is not text, and it breaks local naming conventions. This is part of a broader cleanup of typos and misleading names across the project. Behaviour must stay exactly the same.

In the death knight mode UI, when the skill prefab t is not null, the code instantiates it under KZPlayerInfoUI.EffectCamera. It sets its localPosition to Vector3.forward * 10f, pulls the KZBossDeathKnightSkillAni component from it, and calls InitLink with _deathKnight. The local holding the transform is named TEXT. That is all caps, which reads like a constant, and it suggests a text label when it is really the skill animation effect. I'll rename it to skillEffect, a descriptive lowerCamel name that fits its neighbours and the other cleanups in this pass, such as arrow, popupObject and hpGauge.

The variable is purely local, so only its three uses in this block change. Nothing outside the method can refer to it, and there are no serialization or reflection concerns. Runtime behaviour is unchanged, so no new test is needed. A compile check plus a quick play of the death knight skill effect is enough to confirm it.